The ascending sort helper in Module1 is called `dez`, and beside it sits `dne`, a wrapper that only forwards to it. Callers pick either name at random, and neither says what it does. There should be a single, clearly named method for sorting doubles ascending, so call sites read plainly and stay consistent.

At present `dez` sorts l[nFirst..nLast] inclusive. It returns early when nLast is below nFirst or equals uint.MaxValue, which covers a `num - 1U` wraparound when num is 0. Otherwise it copies the span into a managed array, runs Array.Sort, and copies the result back. `dne` adds nothing and just calls `dez`. The two `quickNumericSort` helpers, in CUtilities and CDistanceUtilities, each use a different one. The names are unclear, and the duplicate invites the two to drift apart.

I will rename `dez` to SortAscending and delete `dne` instead of keeping it as a forwarder, since a second entry point is exactly the confusion I want to remove. Both `quickNumericSort` call sites have to switch to the new name. The rest of the project probably also needs a search for any other callers of either old name. The body stays the same. A test should check that a sub-range is sorted in place, that elements outside it are left alone, and that num of 0 (nLast of uint.MaxValue) does nothing.